Validating an import against a Milestone system has two problems. First, when several hardware scans finish at about the same time, the progress count and ETA can come out wrong. Reports can overwrite each other, which loses increments or shows a stale ETA. Second, if a recording server has an I/O module, meaning hardware with no camera channel, reading the hardware list throws. That breaks the import for anyone whose site has such modules. Progress should count every finished scan exactly once. Camera-less hardware should be listed like any other hardware, just with no position.

Today each scan task awaits HardwareScanAsync with ConfigureAwait(false), so its continuation runs on a thread-pool thread. It then rebuilds pData in two steps. The first sets Value to pData.Value + 1 and Max to tasks.Count. The second computes Eta from the elapsed time divided by Value. Finally it calls progress.Report. Since pData is one captured variable shared by every task, two continuations can read the same Value, and both write Value + 1. One may also compute its ETA from a pData that the other has already replaced. The record being immutable does not help, because the race is on the variable, not on the object.

My fix is a plain lock object declared next to pData, held around the whole read-modify-report sequence. Interlocked.Increment only covers the counter. The ETA and Max have to be consistent with the same Value, and the record is replaced in two steps, so a lock around the block is simpler and correct. The report stays inside the lock, so reports go out in the same order as the counts. The Progress<T> handler on the consumer side does its own locking against the countdown timer. The section here is short, so holding the lock through Report is cheap.

The second problem is in building the hardware list. It takes the GIS position from hwItem.CameraFolder.Cameras.First(). An I/O module has inputs and outputs but no camera, so First throws. I switch to FirstOrDefault()?.GisPoint, which passes null into ConfigParsingHelper.ParseGisPoint. I still need to check that ParseGisPoint handles null and returns "no position" rather than throwing. That is probably already fine, since cameras without a position exist.

For tests, the fake site gets an I/O module on Recorder 1 with a MAC, an input and an output, and no camera. The importer job tests should then run through end to end, and the module should remain under its recorder with both children. The concurrency fix is hard to pin down reliably in a test. A useful check is that the final reported Value equals the number of scans.